In PositionCalculator, some local variable names make the code hard to follow. The parent object tagged "Positions" is held in a variable called `temp`. Each instantiated position text is called `racer`, which is easy to confuse with the real racers in `Racers`. The game-over rank item is just `obj`. Please give these locals names that say what they hold, so the setup and finish logic is easier to read and maintain. Behaviour must not change.

In the setup method, after PopulateRacers, the code finds the object tagged "Positions" and stores it in `temp`. It then loops once per entry in `Racers`, instantiating `positionTextPrefab`, parenting it under that object and adding it to `positionTexts`. The loop variable for each instance is `racer`, which misleads: it is a UI text, not one of the `Racers`. In the finish path, the instantiated `gameoverRankItem` is called `obj`. It is parented to `gameoverRankParent`, gets its PositionPanel data set, and later, in the player's branch, supplies `playerPanel`. I'll rename these to `positionsParent`, `positionText` and `rankItem`.

This is purely a rename of locals, so scope is the only thing to check. Each variable is declared and used within one method. The later `playerPanel` assignment reads `obj`, so it must become `rankItem` as well, or the code won't compile. The new names must not shadow a field. `positionText` sits next to `positionTexts` and `positionTextPrefab`, but neither collides. I'll leave the odd names outside this scope alone, such as `TarainManager`, `_pos` and `gameobject`, to keep the change focused. No test can see a local rename. Confirming the project compiles, and that position texts and the game-over rank list still appear as before, is enough.